The encryption wrapper methods (EncryptForPHP, DecryptFromPHP, EncryptForC, DecryptFromC, EncryptForNode) each wrap their ExClass result in an explicit string cast. That cast adds noise and implies a conversion that may not be needed. The wrappers should read as plain pass-throughs, with the same results and the same public signatures as today.

Each wrapper in the Play namespace takes strings, forwards them to the matching ExClass method (PHP_AES_Encrypt, PHP_AES_Decrypt, C_AES_Encrypt, C_AES_Decrypt, Node_AES_Encrypt) and casts the result with (string) before returning it. If those ExClass methods already return string, the cast does nothing and only clutters the code. This is the same cleanup going on in the related files: dropping the (double) casts on int arithmetic, dropping the (dynamic) cast and the duplicate typeof(Boolean) check, and renaming locals. I still need to confirm the return types on ExClass. If any of them returns object or dynamic, dropping the cast either breaks the build or turns a runtime cast into an implicit conversion, so that has to be checked first.

The public signatures stay the same, so callers need no changes. The change should not affect behaviour as long as the ExClass methods already return string. A round-trip test for each pairing would pin that down: EncryptForPHP then DecryptFromPHP, and EncryptForC then DecryptFromC, each returning the original text with the same key. EncryptForNode needs a known-output check.